The inventory tests do not play the game the way a player does. They move the controller and fire loot in one chain. They read the chest's box panel by list position. They tap the shop button while the inventory panel is still closed. They tap backpack items directly. A broken button, a panel that should be hidden, or a chest that lists the same item twice could all pass unnoticed.

The tests should act through the visible UI, opening panels before touching what is inside them. They should also pin down two things: the loot button hides after a gather, and a chest that draws the same item twice shows it as one entry holding the total.

Right now the fishing test moves FPSController to a spot, waits two frames, fires Loot and waits 80 frames, all in hand-written command chains. It repeats the Loot call at the same spot until a fish appears and expects at least two tries. The bottle and score checks use the same chain. The chest test counts distinct item types in `whatToLoot` and takes `BoxPack.Instance.items[0]` as the item to pick. The shop test taps `Inventory/Shop/BuyWood` without ever opening the inventory. The hot-panel test taps the backpack's Meat object directly. None of this matches what a player can actually reach.

For the gathering spots, a single step that moves there and gathers makes the intent readable. After the first gather at (38, -40) I want to assert that `Playing/BtnLoot` is no longer active. A further Loot tap at that moment should then not count as an extra gather. The fish loop then repeats whole gathers at that spot. Because the first gather now happens before the loop, the lower bound on `tries` drops from 2 to 1. It still says what it said before: the first gather at that spot gives no fish. The upper bound stays at 49. The bottle check at (36, -30) and the 50-score check at (15, -10) use the same step.

In the chest test, picking `items[0]` depends on display order, and counting distinct types hides duplicates. The chest draws Bottle twice, and I want that to show up as one entry whose count is the sum. So `kinds` becomes `whatToLoot.Count`, and I assert it equals the number of distinct types, which rules out duplicate entries. I read the Bottle entry's count before opening the panel. I then look the box item up by type through `BoxPack.Instance.itemsDictionary[ItemType.Bottle]` and expect its count to equal that sum. After tapping it, the backpack should hold exactly that many bottles. After closing, `whatToLoot.Count` is `kinds - 1` and no Bottle entry remains. The old separate distinct-count check after closing adds nothing once entries are known to be unique. If Bottle was the only kind, the chest should vanish after 80 frames, and that check stays.

For buying, the shop lives inside the inventory panel, so the test taps `Playing/BtnInventory` first. A closed panel's button should not be usable. The first purchase with no scores must still leave Wood at 0, and the later steps keep tapping inside the open panel.

In the hot-panel test, I drop the direct tap on the backpack object and use the shared item-use step that the survival, equipment and build tests also rely on. That step probably opens the inventory and leaves it open, because the equipment tests close it afterwards. So I loot the three Wood before using the Meat. After one frame Meat should be gone from both the hot panel and the backpack. The Wood count text should read "3" without a separate inventory tap. I should check that the use step really leaves the panel open; otherwise that text assertion is meaningless.

These tests should pin several things. A chest holds one entry per type, with counts summed. The box panel finds items by type. The loot button hides right after a gather. The first gather at the fishing spot yields no fish. The shop can only be reached with the inventory open. Using the last Meat clears it everywhere. The counter and timeScale checks on the box panel stay as they are.